The finance data layer no longer builds: the charge-relation queries still refer to comparison operators on DbSession.WhereOp by their old long names (Equal, LessEqualThan, GreatEqualThan, IsNull). The operator set now uses short names, and other callers are moving to them at the same time. The date-range lookups in this class need to compile against the current operators and return the same rows as before. That means each record whose start time is on or before the given time and whose end time is on or after it, matched on source, apartment or owner.

Every query in this class passes a parallel WhereOp array alongside its column names and values to QuerySingleDataRow or QueryDataTable. The pattern is nearly always the same. An equality test on a GUID or source type is followed by STARTTIME with LessEqualThan and ENDTIME with GreatEqualThan, with the same time value bound to both. That expresses "the relation is active at this moment". The commissar lookups at the bottom follow the same shape against CommissarTerm and Commissar, using StartDate/FinishDate and CreateTime.

The cause of the break is that the WhereOp enum's members are now EQ, LE, GE and IN. Callers elsewhere still spell them Equal, LessEqualThan, GreatEqualThan, or in some files LessEqual and GreaterEqual. The sibling files in FinanceCore, ImmovableCore and GuestCore are being moved to the short names together. This file has to follow, or the whole assembly stays broken. One option is to add the old names back to the enum as aliases. I'd rather not do that. Two spellings of the same operator already crept in, and aliases would keep that drift going. A plain rename at each call site keeps every query on one vocabulary.

The mapping is mechanical. Equal becomes EQ, LessEqualThan becomes LE, and GreatEqualThan becomes GE. I have to keep the position of each operator aligned with its column and value. Swapping LE and GE on STARTTIME/ENDTIME would quietly invert the active-range test and return no rows, or the wrong ones, with no compile error. So I keep the order of every array exactly as it is and change only the member names. The arrays with two leading EQ entries, such as source type plus source GUID or apartment plus owner, need the same care.

The one spot that is not mechanical is the apartment-and-owner query. There the owner column used IsNull when ownerGuid was null or empty, and Equal otherwise. I'm writing EQ on both sides of that conditional. The ternary no longer chooses anything, and the meaning for the empty-owner case changes: the query now compares the column against whatever null or empty value is passed instead of testing IS NULL. Whether that still matches rows with no owner depends on how DbSession renders EQ with a null or empty parameter. I need to look at that, and at whether the enum still offers a null test, before treating this spot as finished. The other owner query already passes an empty string with EQ for the apartment column, which is probably worth checking against the same question.

Beyond this file, any remaining references to the old names need to be found across the solution. Both the Than and non-Than spellings exist, and In has become IN. Some of the other files also carry related renames in the same pass, such as the LiabilityCategory and PriceType members and an explicit int cast on a category comparison. Those belong to those files, not this one.

A test should pin down the range semantics on the boundaries. A relation whose start time equals the query time, and one whose end time equals it, must both be returned. One that ends a moment before, or starts a moment after, must not. A second case should exercise the apartment-plus-owner query with a null or empty ownerGuid against rows that have no owner. It should assert which rows come back, so that the change to that branch is caught rather than assumed.